The XML resource helpers do not keep Templates apart. When two Templates have a Resource with the same tag, reading, updating or deleting it under one Template acts on whichever matching Resource comes first in the whole document, which may sit under a different Template. Adding a Resource for a Template that does not exist yet crashes with a NullReferenceException instead of creating it. Every lookup should stay within the named Template, and adding to a missing Template should create it with its Resource. Pages that share tag names across Templates currently show or overwrite the wrong text.

Each helper first finds the Template with //Template[@name='...'] and then calls SelectSingleNode on that node with a path that starts with //Resource[@tag='...']. In XPath a leading // means the document root, whatever the context node is. So the Resource lookup ignores the Template it was called on and returns the first Resource with that tag anywhere in the file. The reader returns that Resource's first child's InnerText. The single and multi-value updaters write InnerText into it. The delete method passes it to RootNode.RemoveChild, which throws when the node does not belong to RootNode, and the method then returns 0.

The fix is the same in every place. I make the path relative to the context node by writing .//Resource[@tag='...']. That keeps the search inside the selected Template and still matches Resources nested below it, so it will not miss anything that sits deeper than a direct child. I could have built one absolute path such as //Template[@name='x']//Resource[@tag='y'] instead. But every method already holds the Template node, and some use it afterwards (RemoveChild, and probably the insert paths). A relative path keeps one lookup per method and leaves the structure alone. I also rewrite the comment in the reader so it describes the scoped search.

The insert method guarded by if(RootNode==null) is a real bug. Inside that branch it calls RootNode.SelectSingleNode, so the only case where the branch runs is the case where it throws. That call is outside the try, so the exception escapes to the caller. I change the call to RootNode?.SelectSingleNode. When the Template is missing, SubNode becomes null and the method moves on to its creation code. The new comment says that branch creates the missing Template together with its Resource. I still need to check that the creation code really builds the Template element and does not assume RootNode exists.

Edge cases remain. In the delete method the comment says SubNode can be found anywhere in the document. With .// the search now stays inside RootNode, but it can still match a Resource nested below a direct child. RemoveChild would then throw as before, so the comment needs a look. Apart from that insert method, the other methods still dereference RootNode without a check when the Template name is unknown. That behaviour does not change here, and I will only confirm that it stays the same. The multi-value updater loops ChildNodeAttributes.Length/2 times over the [n,2] array, and every pass now resolves against the same Template.

Tests should use a document with two Templates that share a Resource tag but hold different text. Reading through the second Template must return its own text. Updating or deleting through one Template must leave the other Template's Resource untouched, and deleting must report success rather than 0. Adding a Resource for a Template name that does not exist must not throw, and a later read should find the new Resource under that Template. These helpers call HttpContext.Current.Server.MapPath, so the tests probably have to run inside real requests in a hosted application rather than as plain unit calls.